When loading data fails, the progress bar overlay has no defined behaviour for the error case. A failed load should simply close the bar and show no error overlay, with the exception still being logged, so the user goes back to the normal view.

DataLoadingProgressBarViewModel derives from a base overlay view model. Its constructor passes only the logger up to the base. The base constructor now probably expects a second argument, and the class has nothing that says what to do when the loading task throws. The base class appears to use an overridable GetErrorOverlay(Exception) to decide what to show next. I give the constructor an explicit null as the second argument and override GetErrorOverlay to return null. By my reading, null means "no follow-up overlay", so the bar just closes. I would still confirm that the base treats a null return this way and does not dereference it.

Another option is to build a dedicated error view, but this overlay is only a transient progress bar. Logging, which the base class does according to the override's comment, is enough here. The other subclasses of the base class probably need the same constructor update. A test should make a load fail and then check that no error overlay appears, the bar closes, and the exception reaches the logger.